The friend-dog interaction state machine is hard to read and review. Its update switch uses throwaway local names such as a, b, a2 through a14, num, num2 and num3 for the dog's heading, the direction to the target dog, the angle and distance between them, and the fade alpha. The surrounding comments describe turn buckets, distance bands and fade rates, but the code they describe does not say which vector or number is which. I want these locals to have descriptive names so the turning, walking and fading logic can be followed and tuned. Behaviour must not change in any way.

The update switch repeats one pattern across several cases. It builds the dog's forward vector from mParentTransform.rotation times Vector3.forward, builds the normalized direction from mParentTransform to mTargetDog.transform.parent, and then compares them with Vector3.Angle or Vector3.Cross. STATE_TURN_PRO, STATE_DIRECTION, STATE_TURN_WALK, STATE_IDLE and STATE_MOVE each do this. Every case uses a different meaningless pair of names: a/b, a2/a3, a4/a5, a6/a7, a8/a9. The angle in the bucket selection is num, and the distances are num2 and num3. The comments already explain the 135/70/30 buckets, the 5-degree stop, the 0.2 s cap and the walk/run bands. The names are what keep a reader from matching those comments to the code.

I will rename rather than restructure. Each case is its own braced block, so I can use the same names in every case. The two vectors become facing and toTarget, the angle becomes angleToTarget, and the distance becomes distanceToTarget. In the two sidestep cases the second dog's forward becomes targetFacing. In the fade branch the alpha becomes alpha. Pulling the repeated facing/toTarget computation into a helper is tempting. But it would change where and when the vectors are read, and that matters. In STATE_TURN_PRO both vectors are captured before this frame's Rotate, and the comment relies on that ordering. In STATE_TURN_WALK they are captured before the 90-degree-per-second correction. A pure rename keeps every evaluation in place.

Two naming cases need care. The first sidestep case reads owner.transform.rotation and mTargetDog.transform.rotation, not the parent transforms. The second reads mParentTransform and mTargetDog.transform.parent. I will call both pairs facing and targetFacing. I will not touch which transforms they come from, even though the two cases differ. I must also keep the operand order of Vector3.Cross(facing, toTarget). The sign of its y component picks mTurnFlag, and a swap would mirror every turn.

C# scoping has one edge case. Sibling blocks may reuse a name. A local may not share a name with a local in an enclosing scope of the same method, even one declared later. I still need to check the rest of the method for any facing, toTarget, alpha, angleToTarget or distanceToTarget at the outer level. The fade case already declares a local named color, so alpha must not clash with it either. Field names all carry the m prefix, so they should not collide.

Nothing else should need to change. The names are locals, so no other code can refer to them. The comments in these cases talk about heading, target and distance in words rather than by variable name, so they still read correctly afterwards.

Because behaviour must stay identical, the main check is that the project compiles with no new warnings. After that I would play through the interaction with the target placed at about 20, 50, 100 and 160 degrees off the dog's heading. Each placement should pick the same turn clip and stop at the same heading as before. I would also check that right-side targets still turn clockwise. At distances inside 4 units, between 4 and distanceToWalk + 4, and beyond walkDistance + 4, the dog should still stop, walk and run as it did. The black overlay fade should still close 4 percent of the gap each frame.